For an array setting, ReadConfig.GetArrayTypeNameAndArray wipes DataType to an empty string whenever no ARRAY_ form of the type exists. That loses a type such as BYTE, and also ARRAY_INT on a repeated call. The type should be kept unchanged instead, matching WriteConfig.

Today, when IsArray is set, ReadConfig.GetArrayTypeNameAndArray stores "ARRAY_" + DataType only if KnownTypes.Types has both the plain name and the ARRAY_ name. In every other case it assigns string.Empty to DataType and returns that. Because the result is written back, the method is destructive in two ways. An unlisted array type like BYTE loses its name. A second call on an already converted ARRAY_INT finds no "ARRAY_ARRAY_INT" entry and blanks the type. Whatever reads DataType afterwards then sees an empty type, which probably breaks type lookup.

The fix is small: in the ternary, keep DataType in the fallback branch instead of using string.Empty, and update the doc comment to match. I considered just returning early without the assignment, but that needs an extra branch for no benefit. WriteConfig has the same flaw in GetArrayTypeNameAndArray and GetDataTypeByArray, because each starts unsafeStr as empty. Those should start from DataType so all three behave alike. A test should show that BYTE survives on both sides and that converting INT twice still yields ARRAY_INT, with the reverse conversion giving INT both times.